When splitting a WMV into bitmaps fails partway, for example because starting playback or waiting for completion throws, the adapter is never disposed, so the graph is left running and unreleased. It should always be cleaned up, whether the run succeeds or fails.

Right now the program constructs a WmvAdapter, optionally sets GrayScale when the third argument is exactly "gs", calls Start and WaitUntilDone, and only then calls Dispose. If Start or WaitUntilDone throws, control jumps to the catch block and Dispose is skipped. The graph stays running and its resources stay held until the process exits. The fix is to put the adapter in a using block so Dispose runs on every path. I prefer that to adding a finally with a null check, because it is shorter and it keeps the adapter scoped to where it is used. The grayscale check moves inside the block unchanged, and the "Done." log line stays after it.

One edge case remains. If the WmvAdapter constructor itself throws, there is nothing to dispose, and using handles that naturally. I should probably check that Dispose tolerates being called after a failed Start, and that it does not throw a second time and mask the original exception in the catch. A test should force Start or WaitUntilDone to fail and assert that Dispose was still called exactly once.